The enum checks in the serializer's write paths compare values against bare numeric casts such as `(Command.HeroCardType)1` or `(Command.Login.MessageCommandCode)7`. This covers hero card types, bag types, box gem types, item types and login command codes. A reader can't tell which member each number means, so reviewing the accepted set or spotting a mismatch with the enum declarations is hard. The checks should name the enum members they accept. Which values are accepted or rejected, and what is written, must stay exactly as it is today.

Today each enum writer follows the same shape. `HeroCardType`, `Item.BagType`, `Item.BoxGemType`, `Item.ItemType` (both on the `itemType` field and as a standalone value), and the login `cmdCode` are all handled this way. The value is compared against a list of literal casts, and anything outside the list goes to `ProtoWriter.ThrowEnumException`. Values in the list are written with `ProtoWriter.WriteInt32`. Zero bypasses the check and is written directly, except for `cmdCode`, where zero is not in the list and therefore throws. The comments beside these checks describe the accepted ranges, and the logic itself is correct. The only problem is that the numbers carry no meaning to a reader.

My plan is to swap each literal cast for the enum member that carries that value, for example `HC_WOOD`, `Box_Bag`, `Epic`, `Enermy` and `C2LS_REGIST_REQ`. Before trusting that, I need to confirm in each enum declaration that every name really has the value it replaces. The mapping is probably positional (1, 2, 3…), but it is not guaranteed. For `BoxGemType` the order is Epic, Rare, Normal, which I shouldn't assume is 1, 2, 3 without checking. If any name maps to a different number, the rewrite silently changes which values are accepted, and that is the one thing it must not do. The spelling `Enermy` is unclear, but it is the declared member name, so I use it as is rather than renaming anything.

I considered replacing the chains with something shorter. One option is a range comparison like value < 1 || value > 4. Another is a call to `Enum.IsDefined`. The range check quietly assumes the members are contiguous. It would also stop matching the read side, which checks explicit values. `Enum.IsDefined` would accept members I haven't vetted and would add a reflection call on every write. It would also change behaviour for `cmdCode`: if the enum declares a zero member, that value would now pass. Keeping the explicit per-member comparisons keeps the accepted set visible and identical to what the readers accept.

The edge cases are mostly about what must not move. The zero shortcut stays for the types that have it, and `cmdCode` keeps rejecting zero. The comments saying "0, 1 and 2" or "0 to 3" stay true because the accepted sets don't change. The casts to int in `WriteInt32` still write the same numbers. Out-of-range values still throw.

The same cleanup belongs in the sibling serializer partials. The login reader maps wire values 1 to 8 through casts. The login writer compares `cmdCode` against casts. The game serializer's 3330 case has a comment saying no named member exists; it should use `GS2C_MissionRelive_Resp` instead, and that comment should go. The main-scene reader casts 200–205, 400–405, 420 and up. Those all need the same treatment so that reads and writes name identical sets. I'll also check the remaining partials for leftover literal casts.

For tests, I want round-trip coverage for every named member of each enum. Each should serialize to its expected integer and read back to the same member. I also want tests that the first value past each accepted set throws on write. Zero should be written for `HeroCardType`, `BagType`, `BoxGemType` and `ItemType`, and a zero `cmdCode` must still throw. A byte-level check on one login request would guard against any drift in the wire format.